The error-code constants class has duplicate names for the same values. The exception code exists as both JALBELIX_ERROR_CODE_EXCEPTION and JALBELIX_ERRORCODE_EXCEPTION, and the no-error and bad-input codes have aliases too. The aliases should go, so each code has one name that the routines, the tests and callers all use.

In JALBELIX_ErrorCodes, JALBELIX_ERRORCODE_EXCEPTION, JALBELIX_NO_ERROR and JALBELIX_NET_ERROR_CODE_BAD_INPUT_PARAMETERS are const aliases of JALBELIX_ERROR_CODE_EXCEPTION (255), JALBELIX_ERROR_CODE_NO_ERROR and JALBELIX_ERROR_CODE_PARAMETER. The routines return the alias with a redundant (int) cast. One StartAcquisition catch block returns a bare 255. Two spellings of one code invite drift. I'm dropping the aliases rather than keeping them as obsolete because every user is inside this project and can be repointed. That means the canonical name is used everywhere, the casts are dropped since the constants are already int, and the literal 255 becomes the constant.

Removing the aliases breaks every reference at compile time. That includes this test, which expects the exception code when the 3x3 input is converted as 4x4. Now it checks JALBELIX_ERROR_CODE_EXCEPTION. The value is still 255, so behaviour doesn't change. The compiler will flag any remaining uses of the other two aliases in files I haven't touched yet, and those still need a look.